Three test setups (desktop, service and iOS) each copy the repository's sample-data folder into the test data directory with their own hand-written loop, and the copies have drifted apart. The wanted outcome is one shared, consistent way for a test to populate its data folder with sample data.

In the desktop constructor I walk up from AppDomain.CurrentDomain.BaseDirectory with Path.GetDirectoryName until a "sample-data" folder appears, then copy every file into _Data.Dir. The service fixture does the same but trims trailing slashes first. The desktop loop does not. Since BaseDirectory usually ends with a separator, GetDirectoryName on such a path only strips that separator, so the first step up costs an extra iteration. The iOS test goes further off: it reads each file as text and rewrites it through data.Write, which probably does not round-trip binary files. Three variants of one job is the real problem.

I'll put the logic on TestData as one method that copies into Dir and returns the instance. That lets the iOS test chain it onto the constructor inside its using block. I'll keep the trimming version from the service fixture, use File.Copy so bytes are preserved, and have the desktop, service and iOS callers all use it. The desktop constructor then keeps its ProgTV.ini append and host start unchanged. A test should check that nested sample files arrive at the same relative paths with identical contents.